Three behaviours of the vehicle tools have no tests. When VIN coverage is shown for a particular application and its Save later fails, the error should be logged under that application, not the one the vehicle was created with. Decoding a make with "skip validated VINs" turned on should still write a percentage for every year that has recorded VINs. An export into an older file whose make table lacks a column must not report success. Each needs a regression test so these outcomes cannot silently break again.

The vehicle class, cMELRATORVehicle, takes an sdr Application when it is built, and ShowVINCoverage also takes one. I want to pin down that a failure in the coverage form's Save is logged in the Error.log of the application most recently handed to ShowVINCoverage, and not in the one from the constructor. The cleanest way to tell them apart is to give each its own ExePath. So I need a small helper that makes a fresh temporary folder, ending in a directory separator so that appending "Error.log" gives a real path. Then I check that the log exists in one folder and is absent from the other.

To make Save fail, I set the 2003 code of MakeID 1 in tblMake to NULL, which Save probably cannot read. I first call ShowVINCoverage directly with the "given" application. Then I reopen the coverage form from the menu with btVINCoverage_Click and press btSave, so the test covers a form reached from the menu after the application was switched. Dialogs should return null, which I take to mean nothing unexpected popped up, and I close the forms before checking the files.

For the decode with skipping, Honda (MakeID 2) gets two rows in tblVINData. The 2003 row is already validated. The 2012 row is unvalidated and holds a VIN that decodes to nothing. After picking Honda in fDBEditor, checking chkSkip and pressing btDecodeMake, I read yr2003p and yr2012p back from tblMake. I expect 100 and 0. The edge case is the skipped year: a validated VIN that is never decoded still has to count as a hit and get its percentage written, not be left untouched. The failing year still has to record 0. Comparing both values as decimals avoids trouble from the column's numeric type.

For the export, I use the target file from TestData.ContentFile and drop the Boat column from its tblMake through a Jet connection, so inserting rows into it fails. Inside the Dialogs callback, when fDBExporter appears, I fill in tbDest, press btExport and capture tbStatus. Rather than hard-code the success text, I read msgExportSuccess from the talvitia.dll Properties.Resources type by reflection, allowing for non-public access since generated resource classes are usually internal. The assertion is that a status was captured and that it is not that message. I deliberately avoid pinning the exact error wording, since that detail is not what matters here.

All three tests point OleDbConnection.SqlServerDataFolder at TestData.CatalogFolder and restore the old value in a finally block, matching the pattern the neighbouring tests appear to use. This keeps the static setting from leaking into other tests. Each test makes its database change through Catalog("talvitiaicle").cnn or the file directly before the UI runs, which probably gives every test its own copy of the data. That is worth confirming, so the UPDATE, INSERT and ALTER do not bleed into other tests.

No production code changes with these tests. If any of them fails when first run, that points to a real defect in logging, in skip-aware decoding or in export status reporting, and it should be fixed there rather than by loosening the test.